The handlers for the horizontal and vertical offset spinners name their value `newWidth` and `newHeight`, but the value is a position on the canvas, not a size. That misleads anyone reading or changing these handlers, and it invites confusion with the real width and height controls. The names should say what the value is, and the behaviour must stay exactly the same.

In `UpDownOffsetX_ValueChanged` the new value is converted to a double, checked with `double.IsNaN`, and passed to `SetPositionForThisUiElementInCanvas` as the left coordinate, with `Canvas.GetTop` kept for the top. It is then logged as "Horizontal offset changed to {Value}". The Y handler does the same for the top coordinate and uses `Canvas.GetLeft` for the left. Both locals are called `newWidth` and `newHeight`, which were probably copied from the size handlers. Nothing in these methods treats them as dimensions, so the names are simply wrong. I am renaming them to `newX` and `newY` to match the handler names and the axis each one sets.

I am leaving the rest alone on purpose. The redundant `selectedControl != null` ternary inside the already null-checked block looks odd, but changing it is a separate cleanup. Each variable is local to its method, so no other code refers to it. The Serilog message templates stay the same, so the log output does not change. There is nothing new for a test to check beyond the existing behaviour: setting X moves only the left position and keeps the top, setting Y does the reverse, and a NaN value leaves the control where it is.